Incoming and ongoing calls are handled only when the protocol is CTI_TAPI. Users on H323 or H323V6, which also go through TAPI 3, get no incoming-call notification or call-state handling. These protocols should behave like CTI_TAPI for call states.

Right now the call-state handler stores the TAPI event globals for every protocol. It only acts on `goTAPI.gobjITCallStateEvent.State` (CS_OFFERING setting `isTAPICallInProgress` and showing the incoming call, and so on) inside a `Select Case` arm for `enumProtocol.CTI_TAPI`. H323 and H323V6 also run on TAPI 3, but they fall through, so their events are silently ignored. The fix is to add H323 and H323V6 to that same arm and update the comment. I prefer this to a separate branch because the handling is identical, and duplicating it would drift.

This only helps if those protocols actually get a `goTAPI` instance and a connected state. So the connection setup has to create `clsTAPI` (and `clsTSAPI` if it is missing) for them. `AllConnected` also has to follow `ConnectInfo.H323connected` for these protocols. Otherwise `goTAPI` is probably Nothing when the handler runs. A test should confirm that an offering event under H323 and H323V6 sets `isTAPICallInProgress` and shows the incoming call. Plain TAPI should stay untouched.